The add-in's right-click menu in Word (list, spelling and text context menus) has entries for converting a selection into a person, title, paragraph or fee, removing those markings, sending fees to the database and grouping fees, plus Przelicz VAT. None of them does anything when clicked. Even Przelicz VAT, the only entry connected to anything, does nothing. Each context-menu entry should do exactly what the ribbon button of the same name does, so users can work from the right-click menu on the marked element without going back to the ribbon.

The ribbon context menu adxEdytorRibbonContextMenu holds buttons such as adxPrzeksztalcWOsobeRibB, adxUsunOsobeRibB, adxPrzeksztalcWTytolRibB, adxUsunTytolRibB, the paragraph pair, adxPrzeksztalcWOplateRibB, adxOplatyDoBazyRibB, adxGropojOplatyRibB and adxPrzeliczVatRibB. In the designer code each one gets a caption, image transparent colour, ribbon scope and Visible = false, and apart from adxPrzeliczVatRibB nothing else. The field comment says it outright: only adxPrzeliczVatRibB has a click handler wired here. That handler, adxPrzeliczVatRibB_OnClick, currently has an empty body. So every entry on the menu is inert, including the one that looks connected.

The cause is simply missing wiring. The commands themselves already exist as the handlers of the main ribbon buttons: adxPrzeksztalcWOsobeRB_OnClick, adxUsunOsobeRB_OnClick, adxTytulZaznaczRB_OnClick, adxTytulUsunRB_OnClick, adxPrzeksztalcParagrafRB_OnClick, adxParagrafUsunRB_OnClick, adxPrzeksztalcOplataRB_OnClick, adxOplatyDoBazyRB_OnClick and adxOplatyWJednaGrupeRB_OnClick. Some names differ from the context buttons, for example Tytol against Tytul and Gropoj against WJednaGrupe, so I have to pair them by meaning, not by string. I will subscribe each context button's OnClick to the matching ribbon handler through ADXRibbonOnAction_EventHandler. Przelicz VAT needs a body that calls AKT3docs.Active.PrzeliczVAT().

I could instead write a separate handler for every context button that calls into the same logic. That would duplicate nine methods whose only job is forwarding. It would also let the two entry points drift apart if someone later fixes one and not the other. Reusing the existing ribbon handlers keeps one implementation per command, which is what "runs the ribbon handler of the same command" means. I will update the field comment to say that, replacing the line about only Przelicz VAT being wired.

Sharing handlers has a catch. The delegate passes the IRibbonControl and the sender. If any ribbon handler inspects control.Id or casts sender to a specific button, the context-menu call would take a different path or fail. I still need to read each of those handlers for that. They should also probably work off the current Word selection and active document, which is the reason to right-click in place. Hidden buttons are presumably shown on the before-right-click event based on what is under the cursor. I should confirm that logic matches the new wiring, so a button only appears where its command makes sense. Worth noting too: AKT3docs.Active may be null when no deed document is active, and I should check whether PrzeliczVAT's caller needs to guard against that the way the other ribbon handlers do.

Beyond the designer code and the empty VAT handler, nothing else should need to change. The ribbon buttons keep their own handlers untouched, so the ribbon behaviour stays the same.

The test should drive the real path: mark a deed, raise the window before-right-click event with the selection on an element, then click the context button by name. For VAT, I set the notarial fee to 1000, place the cursor on the VAT fee and click adxPrzeliczVatRibB. The VAT amount should then read 230. For removal, I put the cursor on NAZWISKO1, right-click, and answer the OsobaListaForm dialog by selecting the first entry and pressing "Usuń oznaczenie". That dialog comes up when I click adxUsunOsobeRibB. The read-back document should have no persons, while the text NAZWISKO1 is still in the document. That proves the marking is removed and the content is not.